The AKUZ client forms still build their visit-place and other lookup fields from PriteTra.UI's RaldaViaLinkBox. The UI library's lookup controls now go under the VCLib name, so this form must use the current control to stay consistent across the client.

Right now this form declares VisitPlaceAKUZLinkBox as a PriteTra.UI.RaldaViaLinkBox and creates it with that type in InitializeComponent. Sibling forms use the same control too, among them IndicatorPanelLinkForm, ExaminationWorkOutcomeOepForm and FrbtTubDispBactForm. One event handler also checks "sender is RaldaViaLinkBox" to pick OnEditedEventArgs. The aim is a single control family, so the field type and its constructor both move to VCLibLinkBox. The date boxes move to VCLibDateBox the same way.

I'm keeping the field names and the designer layout as they are. Renaming fields would only add churn, and property settings should carry over if the new class exposes the same members. That still needs a check in the VCLib control. The "sender is" check has to change in the same pass, or edits from the new boxes would no longer raise the generic edited event. A test should open this form, pick a visit place and confirm it binds, saves and marks the form as edited.